The comments around the microphone processing code still say the settings dialog is opened with F9. Users now reach it through Tools, Microphone processing, so the comments should name that menu path and stop sending maintainers looking for a key that no longer opens it.

In MainForm, ApplyMicFx sets _engine.Bus.MicFx. If the FM dry voice is chosen, it uses the station's mic settings or the "FM dry radio voice" preset. Otherwise it uses a MicProcessor over _settings.MicFx, but only when the MicFx feature and those settings are both enabled, and null in every other case. ShowMicFx opens MicFxForm on _settings.MicFx. Both comments describe the user-facing settings as "F9". The dialog is now presumably reached from the Tools menu as Microphone processing, so those references are stale and will mislead whoever reads them next.

The change is to the comments only. I reword both to name "Tools, Microphone processing" and leave the ternary logic and the dialog handling untouched. That means there is no behaviour for a test to pin down. Separately, I should check whether an F9 binding still exists anywhere, and whether help text or spoken announcements still mention F9. This file's edit doesn't settle either question.